Two tests in EnemyDeathTests, the one that checks a dead enemy scores, erupts healing/refilling orbs and drops a weapon, and the one that checks a depleted weapon takes no juice, each repeat the same long setup. In both, the melee hero is alone with the Fire Hammer, a grunt that always drops orbs spawns beside it, and the grunt is killed. Only one or two lines of setup differ between them. I want that common scenario written once, so each test shows only what is special about it and future death tests can reuse it.

Right now each test calls Begin, moves the range hero far away to (30, 1, -30), picks up the Fire Hammer for melee and grabs its Item. It spawns a MeleeGrunt four units in front of melee with chanceToDropOrb set to 1, runs one frame and deals 10 damage to the grunt. The first test also damages melee by 30 and sets swordDropChance to 1. The second sets the hammer's currentJuice to 0 and marks it depleted. Everything else is copied line for line, which hides what each test is really about.

I'll pull the shared part into a private helper on the class that does this setup and returns the hammer. The test-specific tweaks need both the hammer and the grunt, and they differ in kind: one changes the hero and the grunt, the other changes the weapon. A boolean flag or a list of optional values would grow with every new case. So I'll pass an action that receives the hammer and the grunt, and each test states its own arrangement inline. The first test ignores the weapon argument and uses melee directly.

Ordering is the subtle part. The callback runs after the grunt spawns and before the single frame and the killing blow. So melee's damage and the hammer's depletion now happen after the spawn, not before it. No frame runs in between, so this should not change the outcome. Still, the tweaks must land before "frames 1" and before TakeDamage. Setting swordDropChance any later would be too late for the drop. The helper keeps chanceToDropOrb at 1 for every caller, which both tests rely on.

The assertions stay exactly as they are: the kill count and 100 points, a cloned weapon on the ground, orbs appearing and vanishing, and the depleted hammer's juice staying at 0. If both tests still pass unchanged, the refactor kept their meaning. Other tests in the class that kill a grunt beside the hammer are probably worth a look to see if they can use the helper too.